The dialog display box picks its textures by bare numeric positions in the material manager's list: 7 for the GUI sheet, 0 to 5 for the expression faces, and 4 again as the fallback face. Every one of its button setups also repeats a raw 52 for the distance from the box bottom. Nobody can tell which sprite sheet a number means, and reordering materials would break faces silently. The code should say by name which material each texture comes from and what the button offset is. Nothing on screen should change.

Today the dialog box constructor sets `_guiTexture` from `MaterialManager.MetaMaterials[7].DiffuseMap`. The expression switch maps Anger, Disgust, Fear, Joy, Sadness and Surprise to slots 0 through 5, and the default case falls back to slot 4. Three places compute `_buttonPosition.Y` as `_rectangle.Y + (_rectangle.Height - 52)`: the setup for the next button, the setup for the end-conversation button, and the virtual `SetupButtonPosition`. The only link between a slot number and a sprite sheet is whatever order the material manager happens to load things in. That is the real problem: any change to that order quietly gives the dialog the wrong face or frame texture. It also makes the code hard to read for anyone who does not already know the table by heart.

The narrative box and the HUD classes use the same pattern, with 7 for the GUI sheet and 9 for the HUD sheet. So I want one named set of sprite-material identifiers that all of these callers share, not local constants in each class. An enum `eSpriteMaterial` with members like `GUI_01`, `HUD_01` and `GUIFaces01Anger` through `GUIFaces01Surprise` fits, indexed as `(int)eSpriteMaterial.X`. I am keeping the `MetaMaterials` list and its integer indexing. Changing it to a dictionary or to typed accessors would touch the material manager and everything that loads it, which is far more than this cleanup needs. A per-class constant such as `FACE_ANGER = 0` would only move the magic number, and the slot meanings would still be defined in several places.

The 52 is a layout distance, not a material slot, so a named class constant `BUTTON_VERTICAL_OFFSET_FROM_BASE` covers it. It is used in three places that must stay in line, and one of them is virtual and may be overridden or mirrored by subclasses. One name keeps the next button, the end-conversation button and the default button position at the same height. I am leaving the horizontal 24 margins as they are. They also repeat, but pairing them with the face-frame width and the measured button size calls for its own look.

The key edge case is that the enum's underlying values must match the current load order exactly. Anger through Surprise must be 0 through 5, GUI_01 must be 7 and HUD_01 must be 9. If any is off by one, every face swaps to another expression with no error, because all slots are valid textures. The default branch must still resolve to the Sadness slot, so unknown expressions keep showing the same face. I also need to check what slots 6 and 8 hold so the enum does not skip or mislabel them. Ideally the enum's order is defined right beside, or driven by, the code that fills `MetaMaterials`, so the two cannot drift apart.

Other callers need the same treatment so the numbers vanish everywhere at once. That means the narrative box's GUI texture, which uses slot 7, and the searchable world icon and the HUD crosshair, vambrace and d-pad sprites, which all use slot 9. Comments that say "meta material 9" should then name HUD_01. I will also search the rest of the project for any remaining `MetaMaterials[` with a literal index.

A test should pin the enum's integer values to the slots the material loader fills, at least for the GUI, HUD and six face entries. That check turns a silent texture swap into a failure. A second check should confirm that for each expression, including an out-of-range one, the face texture is the same `DiffuseMap` as before. A layout test should assert that `_buttonPosition.Y` equals the rectangle's bottom minus 52 for all three button setups, so the constant keeps today's placement.